In the files section, tapping between the header tabs quickly leaves things broken: more than one tab header can appear selected, or the wrong content panel stays visible. Switching tabs should always leave exactly one header highlighted and only its content shown, even when taps come in fast.

The tab-switch handler returns early when newTab equals selectionIndex. It restyles tabHeaders[selectionIndex], then awaits a 250 ms FadeTo on the old content, and only at the end updates selectionIndex. During that await a second tap runs the handler again with selectionIndex still pointing at the first tab. So the second call unstyles and fades the wrong tab. The tab from the first tap keeps its selected style and its visible content, and the early-return check compares against a stale value. Updating the field earlier fixes this.

My plan is to copy selectionIndex into a local lastTab as soon as the early-return check passes, set selectionIndex = newTab at that point, and use lastTab for unstyling and fading out. I am not adding a lock or debounce. Committing the state before the await is enough, and each call keeps its own view of the tab it is leaving. Another view's tab handler has the same shape and needs the same fix. A test should tap two different tabs in quick succession and check that only the last tab ends up styled as selected and visible.